Wings that unlock by watching videos only advance when the ad counter is bumped directly. Watching a rewarded video from the energy window or the ad-gold window probably does not count toward them. Any completed rewarded video should count. The wings window should show progress in its condition text, for example "(2/3)", and unlock the wing once the required number is reached.

The current test takes the first wing of type 3 or 4 and calls WndNewWingsSelect.AddAdCount() GetTypeParam times before opening the window. It never goes through a real video button, so it would still pass if no ad anywhere in the game fed the counter. The counting should probably happen at one shared point that fires whenever a rewarded video finishes, not in WndNewEnergy and WndAdsGold separately. That way a new ad entry point cannot forget to count. I still need to check which callback all the ad buttons share before I wire it in.

The test should click the real buttons, WndNewEnergy's videoBtn and WndAdsGold's btnAds. Then it selects wing 4 and asserts the condition text ends in "(2/3)" while HasWings(4) is still false. One more video should make OnSelectData grant the wing and show btnSelect. This also covers the case where the count is reached while the window is already open: selecting the wing again has to re-check the count, not rely on a value cached when the window opened. The test needs a clearer name to match, and it uses wing id 4 directly instead of looking up a wing by type.